The service contract is still declared under a placeholder messenger namespace, so it doesn't line up with the RENTELIO server it talks to. The MessageType values in ServerResponse are bare integers. The contract should carry the RENTELIO namespace, and those message type values should have names that both sides can share.

Right now IServerInterface is marked with a ServiceContract namespace of a generic messenger placeholder. Because WCF uses that namespace when it builds actions and serializes messages, a client and a RENTELIO host that disagree on it probably can't exchange calls. The fix is to point the namespace at the RENTELIO one. The other files that change with this one, such as configs or client proxies that repeat the namespace, still need checking to make sure they match. The constructors also still need checking.

ServerResponse.MessageType is read as a raw number in PollServer. I'll add two enums. RENTELIOEventType covers queued events: CreateSession, Text, File, MediaFile. ServerResponseTypes holds what PollServer checks, which is UpToDateMessage as 0 and NewMediaMessage. I'll alias NewMediaMessage to the Text event value instead of giving it a new number, because a media message travels as a text event whose MessageBody2 may carry a file token. Having a separate number would break the wire format. A test should pin the numeric values: 0, and 1 through 4, with NewMediaMessage equal to 2.